The wizard job tests (Create Report, Install Software, Install Agent) only check SKApp's state on a test database. They never go through a running Sitekeeper service with the console connected to it, which is how the wizards actually run. The test database is also kept between runs, so a lookup by a fixed job name can find a job queued by an earlier run. That lets a test pass on stale data. I want these tests to run against the real service and console, and to find only the job queued by the current run. The agent test also needs to locate its computer the way the Manage Agent Computers page presents it.

Each test in JobTests currently calls SkuiDb.Prepare() itself and belongs to the "database" collection. It fills the wizard's ShareData with a fixed job or history name, such as "Nightly scan", "Roll out editor" or "Agent roll-out". After the wizard's action runs, it looks the job up with SkuiDb.QueuedJob by type and that name. Nothing here starts the service or a console. The jobs are queued against SKApp state prepared in-process.

The shared test setup is moving to a "console" collection fixture. That fixture prepares the database once, points this machine's settings at it, starts the service from bin/ under mono-service, waits for its port, and constructs SKApp, which connects and loads the group container. Prepare now creates keys and writes the database settings, so it has to happen before the service starts. That means once per collection, not per test. So every test here switches to [Collection("console")] and drops its own Prepare call. ReportRuleTests changes the same way.

The database now survives from run to run, and QueuedJob matches on the name. A fixed name could therefore match a job left by a previous run, and Assert.NotNull would pass even if the wizard queued nothing. For ReportRuleTests' Assert.Null case, an old job would make the test fail wrongly. I could clear the job tables before each test, but the service owns that database while it runs, and I would rather not reach under it. Appending SkuiDb.Run, a per-run stamp built from the current time, to both the name given to the wizard and the name looked up keeps each run's jobs distinct without touching the data. The stamp is at second resolution, so two runs started within the same second could collide. That is unlikely in practice. Within one run, the base names already differ per test.

The agent test needs more than renaming. ManageAgentComputersPage probably lists the computers licensed for inventory, so a freshly selected PC-AGENT would not appear at all. I mark it licensed through SKApp.GroupContainer.SetForSave on the entry that SelectNewComputer returns, and I leave a comment saying why. I also show the tree in the NetworkNeighborhood view rather than Grouping, since that is probably where machines from the container appear. I expand all nodes before FindNode walks the tree, because child nodes may not be populated or visible until expanded. I still need to check whether SetForSave's arguments (1, true, false) are the right ones for the inventory licence.

Related code changes too. GetSelectedComputers and CreateTempGroup now go through a shared routine that yields the chosen GroupEntry objects. The checked-node path recognises a computer by IsGroupType(GroupTypeEnum.MACHINE) rather than by a non-null Machine. CreateTempGroup copies entries with CopyGroup instead of adding by name. That matters here because the checked PC-AGENT node from the network view must count as a machine for the agent job to include it.

The tests should keep asserting what the jobs contain. For the report job, that is the inventory scan info parsed from the "ai" node. For both installs, it is the Task Package path, which is \\files\apps\editor-setup.exe for the software and \\files\agent\setup.exe for the agent. They should look the job up only under this run's name, so a pass proves the current wizard call queued it. The agent test should also assert that the node is found, so a licensing or view mistake fails early and clearly.